The world-units-per-UI-pixel value in MyUIRoot does not match the UI height that ends up in use after the automatic screen setup runs. Anything placed or measured with it can be offset or scaled wrongly on some screens. It should always reflect the final UI height.

Right now the setup code derives pixelDist as 2.0 divided by _uiRoot.manualHeight, because NDC spans 2 units. It does this before it calls SetAutoScreenParams. That method probably adjusts manualHeight for the current screen, which would leave pixelDist computed from the old height. It stays stale from then on. I see no reason for pixelDist to be read before SetAutoScreenParams, so the plain fix is to compute it after that call. Recomputing it inside SetAutoScreenParams would also work, but it would tie two things together that are only linked by this one formula. Computing it lazily on every read would work too, but it is more change than needed. The comment stays with the formula.

If SetAutoScreenParams leaves manualHeight alone, the result is the same as today. I still need to check whether anything called between the old and new spots, such as SetAutoScreenParams itself, reads pixelDist. If something does, it would now see the default value. A test should run the setup with a screen size that makes SetAutoScreenParams change manualHeight. It should then assert that pixelDist equals 2 divided by the final manualHeight.